The form loaders name their values misleadingly. The worksheet-based key, worksheet number times 1000, is called `instanceId`. The root tab's tag is called `taxeringsAr`, which suggests a tax year, but it really identifies an instance. This makes the calls to the focus lookup and form creation hard to read and easy to get wrong. The naming should say what each value is, consistently across all form loaders, with no change in behaviour.

Today OnLoaded computes `worksheetNo * 1000` and stores it as `instanceId`. It reads the root tab's `Tag` into `taxeringsAr`, falling back to 0 when the tag is null. It then passes both to `GetLastFocusedElement`, `OnLoadedCreateInstance` and `GeneralFunctions.OnLoaded`. The multiplied value identifies the form (the worksheet plus a page offset, here 0). The tag value is the actual instance. The comment calling it a "year" only adds to the confusion. I rename the first to `formId` and the second to `instanceId`, and update the comments to say "instance" rather than "year".

Argument positions stay exactly the same, so every callee receives the same values as before. The formula itself must not change: the existing comment warns that altering it would orphan saved focus entries keyed by the old id. The null-tag fallback to 0 and the `as P_4313NY_1` cast guard also stay as they are. The same rename has to be applied in every sibling form loader, so that the vocabulary matches project-wide. The callee parameter names probably deserve a look too. A test only needs to confirm that the values reaching the focus lookup and instance creation are unchanged for both a tagged and an untagged root tab.